The About, Exit and Logout menu handlers read the screen title for analytics from `ActionBar.Title`. On these screens the bar users see is the support/compat action bar, not the framework one. The tracked events should carry the title of that visible bar, and it should come out the same way on every screen that has these menu items.

In this activity's `OnOptionsItemSelected`, the `menuAbout`, `menuExit` and `menuLogout` cases each call `ga.eventTracking` with `this.ActionBar.Title` as the screen name before they act. `ActionBar` is the framework property. When the activity gets its bar through a support or compat base class, as the ActionbarSherlock `IMenu` in a sibling activity suggests, that property is probably null or unrelated. The analytics call then either gets the wrong title or throws before the About intent starts, or before the session keys are removed and the process is killed. Reading `this.SupportActionBar.Title` asks the bar the activity actually owns.

The same three calls live in several other activities, in both the `menu*` and `Info_*`/`action_*` forms. They need the same swap so tracking stays consistent. I'm keeping `eventTracking`'s signature as it is rather than passing a title string, to keep the edit small. A test should tap About, Exit and Logout and check that the recorded title matches the visible bar.